The cheat screen's rows can't be tapped. Its list is built from a row prefab that has no tag the screen's tap handling looks for, and no usable touch area. So picking a red alert from the list does nothing. Rows need to respond to taps so testers can start alerts from the cheat screen.

At game start, GameStart already fixes up loaded assets before any screen uses them. The sleeve animations are looked up, and the avatar prefabs are then assembled. The cheat screen's row prefab, challengeItem under UI/Prefabs, gets no such preparation. The screen's tap probably casts a ray and accepts only hits tagged "Cheat". A row without that tag, and with a collider that is probably too small, never registers a tap. Loading the prefab once here and setting its tag and BoxCollider size means every row instantiated later inherits both.

Fixing the prefab keeps this setup next to the other prefab preparation. Patching each row in the cheat screen would spread it into that screen's code. The size 800×120×1 should cover a full row. I still need to check that the "Cheat" tag is defined in the project's tag list, because assigning an undefined tag throws. A test should open the cheat screen, tap a red alert row and confirm the alert starts, with no engine exceptions.